The form's code is split over several partial class files that each declare some of the same state, such as the list control, the language object and several flags, plus a native KernelIoControl import. Declarations are now being gathered so the split files build as one class. The resource image loaders also cast the manifest stream to MemoryStream, which can fail at run time. Please remove the duplicates and load images from any stream type. Also let other code check for a VGA screen.

This part of frmListDemo declares senseListCtrl, globalExitZuMachen, lang, copyargs, globalWarInEinemMoreItem and IAlreadySaidYes, and another partial file of the same class declares overlapping members. Those members are being dropped there too, so they probably get a single home elsewhere in the project; I need to confirm that. With partial classes, a field declared twice does not compile, and a field that should survive must still be declared once somewhere. The KernelIoControl DllImport is not needed here any more, so I drop it. Before that, I have to check that no remaining caller in this class uses it.

Both image loaders cast GetManifestResourceStream's result to MemoryStream. That method only promises a Stream, and the concrete type depends on the runtime. The cast throws InvalidCastException when the stream is not a MemoryStream. Declaring the using variable as Stream removes that risk. Bitmap accepts any Stream, so nothing else changes. One edge case stays: a missing resource name still returns null. GetImageFromResource has no try around it, so callers should keep passing names that exist.

I am making _isVGA public static. It only reads StedySoft.SenseSDK.DrawingCE.Resolution.ScreenIsVGA and uses no instance state, so it is probably going to be called from other code without a form instance. A test should load a known resource such as settings.png through GetImageFromResource and get a non-null Image. It should also show that the project builds with each field declared exactly once.